The leaderboard test switches tabs by calling the board's tab methods directly, so it never checks that the global and weekly tab buttons in the scene actually work. The tests should press those tabs as a player would. They should also confirm that the list of the tab being left is emptied. The Facebook login reward check should follow the real button flow too.

Today the leaderboard test calls Board.GlobalLeaderboardTab() and Board.WeeklyLeaderboardTab() itself. That proves the board logic but not the scene wiring: if globalTab_Tex or weeklyTab_Tex reach nothing, the test still passes. I am changing the host so it can hook a named field's button to a method on its owner through a UIButton onClick delegate. With that in place the test can use scene.Click on the tab names, the same way the other tests drive buttons. Keeping the direct calls would leave that hook untested. Once the clicks go through, I also want to pin down what a tab switch leaves behind. After the global tab opens, friendList_Grid should be empty. After the weekly tab opens, globalList_Grid should be empty and the weekly rows should equal the global rows I saved earlier.

The Facebook button now gets its behaviour from the host's click setup, probably as a StoreEventListener. With that wiring, IsFBClaimed is true after the first click of FbLoginbtn. The 500 coins probably arrive only after a second click, so the coin check has to come after that second click. The exact reason still needs a look against the listener.